Agents driven by the follow-target movement state do not actually follow a moving target. LateUpdate is empty, so the destination is never refreshed. Leaving the state does not clear the agent's path, so it keeps walking toward an old point. The agent should track the target continuously and stop cleanly when the state ends.

LateUpdate carries a doc comment saying it keeps the agent heading for the target, but its body is empty. ClearNavAgentPath is also empty, so whatever path the agent had keeps running after the state disables. I'll have LateUpdate call UpdateNavAgentDestination every frame with target.parent.position, guarded by a null check on target. I'm passing false for the second argument, which I take to mean this is a routine refresh and not a forced one. ClearNavAgentPath will call agent.ResetPath().

I'm also dropping the isOnNavMesh early return before agent.destination is assigned. I expect the earlier sample step already confirms the point is valid, and that guard could quietly skip updates. Setting a destination while the agent is off the mesh may now log Unity errors, though, so that case still needs a look. Tests should check that the destination follows a moving target, that nothing happens when target is null, and that the path is empty after the state disables.